The assistant, the extractor and the insurance AI each name the extraction modes differently: Local, OnDeviceModel, LocalServer, CloudAi and so on. So they don't agree on one set of modes. The AI setting the user picks should mean the same thing to every component, with one consistent vocabulary for local server, cloud and on-device, and everything should build against it.

Today ReconfigurableAssistantModel switches on AiExtractionMode.Local, Cloud and OnDeviceModel. ReconfigurableAiExtractor and ReconfigurableInsuranceAi switch on LocalServer, CloudAi and LocalEmbedded. At most one of these spellings can match the enum, so the components probably fail to compile or drift apart in meaning. The names that describe the modes best are LocalServer, Cloud and LocalEmbedded: "local" alone is ambiguous once an in-process model exists. I'll settle on those, and the enum definition probably needs updating to match. I'd rather rename in place than add aliases or a translation layer, because duplicate enum members would keep the confusion alive.

In this class only the case labels and the doc reference to the on-device mode change. The display labels "AI · Local server" and "AI · Cloud" stay as they are. So does the message shown when LocalEmbedded is chosen but no on-device model was supplied, and so does the fallback for unknown modes. The other two classes need CloudAi renamed to Cloud. Persisted settings that store the mode by name probably need a look too, so saved choices still load. Tests should pin down that each mode maps to the expected backend and label in all three classes, and that LocalEmbedded without an on-device model yields the unavailable assistant rather than another backend.